In XTubeApp, the private playback-position property is named Time_. The trailing underscore is cryptic and makes the code harder to read. Give it a clear, descriptive name that says it is the current play position in the audio clip. Playback behaviour must not change.

Time_ is a private static property. It returns _src.time when both _src and _clip are non-null, returns 0 otherwise, and returns 0 if reading the time throws. Two places use it: NowPos casts it to float for display, and the "previous track" logic restarts the current track when it is more than 4 seconds in. The name Time_ with its trailing underscore says nothing about what the value means. Next to Length, it reads poorly. I'm renaming it Position, which pairs naturally with Length and with the public NowPos.

Because the property is private, I only need to update the callers in this class, NowPos and the previous-track check. Nothing outside the class can reference it. I'm leaving NowPlaying_ alone, because it is public and other code may depend on that name. The getter body stays exactly the same, so the null guards and the catch-to-zero fallback are unaffected. A quick regression check is enough: stepping back after 4 seconds should still restart the track, and NowPos should still report the clip time.